In the query builder, choosing the IS operator after picking a field such as 落差 jumps the field combo back to the first field. The user's field choice should stay as it is, and the value box should still offer NULL and NOT NULL.

When the compare operator changes to IS, the handler clears CmbValue and fills it with NULL and NOT NULL. If CmbFieldsName has any items, it then sets SelectedIndex to 0. So a field the user picked before the operator gets silently replaced by the first field, and the IS NULL condition ends up on the wrong column. The reset is only meant to make sure some field is selected. I will limit it to the case where SelectedIndex is below zero, which means nothing is chosen yet. I'm keeping the reset rather than deleting it, so an empty selection still gets a sensible default. Setting the index only when nothing is selected also avoids a selection-changed event that would overwrite a valid choice.

The existing test already adds an IS condition through a helper. I will add a check before it: select 落差 in CmbFieldsName, then set CmbCompare to IS. It should assert that the field text is still 落差 and that CmbValue offers exactly NULL and NOT NULL, in that order. The existing Add/Search assertions for THROW IS NULL still follow after it.